Three problems, each visible in everyday use. First, the info text for a loaded model reports zero vertices and triangles: loaded models are kept hidden, and the hidden mesh filters are never counted. Second, in an MTL file an opacity line (d or Tr) followed by a Kd or Ka colour loses its transparency and ends up fully opaque. Third, loading a saved item in the clothing editor more than once keeps refreshing parts left over from earlier loads, and custom-model parts are not reliably rebuilt. The stats, the material colours and reloading should all behave correctly.

The stats routine collects mesh filters with GetComponentsInChildren on the model, without includeInactive. The cached model comes back with activeSelf false, so the lookup finds nothing. The child count, vertex total and triangle total all stay at zero. Passing true fixes it without having to activate and deactivate the template.

The MTL parser writes _Color when it reads Ka and Kd, using a three-component Color, so alpha resets to 1. A preceding d or Tr had already stored alpha in _Color, so it is lost. The code comment even admits this. I could buffer alpha and apply it at the end of each material, but the narrower fix is to keep the current alpha (read with GetColor) whenever Ka or Kd writes the colour. The "later one wins" rule between Ka and Kd stays the same. The existing test covers Tr after a colour. I'll add a material named haze with d 0.4 before Kd 0.3 0.3 0.3 and assert that its colour is (0.3, 0.3, 0.3, 0.4). In the model-loader test, I'll assert that the cached "a" model has no active MeshFilter reachable by a default lookup, so the test proves it is hidden. Then I'll check the full info text: child count 1, vertices 6, triangles 2.

In the config loader, 全部核心 collects parts so the coroutine can refresh them, but it is never cleared. A second load then re-refreshes parts that are already destroyed or stale. I'll clear it at the start of each load and rewrite the comment to match. The editor test (J9) should include a custom mesh part ("brim"). It should destroy the parts and load again, then check that the previews still hold Capsule, Cylinder and brim(Clone). The add button moves to index 3, and the loop needs more steps.